On the title screen, clicking the defence selection button fails instead of cycling the defence skill. The lookup behind it only knows about the shot list, so the current defence is never found. The defence button should behave like the shot button: step to the next selectable defence and wrap around. With a single defence, repeated clicks should leave that defence selected and the button unchanged. Separately, the End button quits without the teardown the other scene transitions perform, so the title music should be stopped before the application quits.

Right now `GetCurrentShotIndex` walks `SelectableShots` and compares runtime types. `OnClickDefence` reuses it with the current defence skill, but a defence skill's type never matches any shot. The loop therefore runs until it reaches the null terminator at the end of `SelectableShots`, and calling `GetType` on that null throws. The existing comment even says so. Every click on `DefenceSelectButton` ends in that exception instead of updating the selection.

I'm giving `GetCurrentShotIndex` the array to search as a parameter. The shot handler passes `SelectableShots` and the defence handler passes `SelectableDefences`. A separate defence-only lookup would also work, but it would duplicate the loop when the only difference is the list. The wrap logic in both handlers already indexes its own array: it checks whether the entry at `index + 1` is null and falls back to 0. So once the index comes from the right list, the cycling is correct. Because the current skill always comes from the list being searched, the match happens before the terminator. With only one defence, the index is 0, the next entry is the terminator, and the selection wraps back to 0. The comments need updating to say the lookup searches whatever list it is given.

The End button calls `Application.Quit` directly. The other scene transitions seem to stop the title music through `DisposeResource`, so I'm calling that first. What it releases beyond the music still needs a look.

Tests should check several things. Clicking the shot button twice goes from the pierce sprite back to the normal one. Clicking the defence button twice produces no error output and leaves the single defence's sprite shown. After the End button, the title music is no longer playing.